The level loading screen is meant to stay up for at least a minimum time in total, so a quick load doesn't flash past. Instead, every load keeps it up for that whole minimum again after the load has already finished, so slow loads take needlessly longer.

In LoadSequence, `time` starts at zero, but it is only advanced inside the final wait loop. That loop runs after the unload, the end-of-frame wait, the scene load and SetActiveScene. So the time spent actually unloading and loading never counts toward MinLoadingTime. The loop always adds roughly the full minimum on top, whatever the load took. The comment says the minimum should apply "even when the load finishes sooner", but the code never compares against when the load started.

I'll record Time.time at the very start of the sequence and make the loop wait while Time.time minus that start is below MinLoadingTime. The loop then only waits out what remains. Summing deltaTime across all the earlier yields would mean adding it around each step. A single timestamp is simpler and can't miss a frame.

Time.time is scaled, and so was the deltaTime it replaces, so how the wait reacts to time scale should not change. Whether loads can happen while time is scaled still deserves a look.

A test should check two cases. A load slower than MinLoadingTime continues right after it finishes. A fast load continues once MinLoadingTime has passed since the sequence began.